The owner-drawn tab headers in the OrienteeringStation forms leak GDI objects. Every time a tab strip repaints, the drawing code creates a fresh string format and several solid brushes and never releases them. Since repaints happen constantly, handle usage keeps growing for as long as the app is open. I want the tabs to look exactly as they do now, with no resources left behind after each paint.

In tabControl1_DrawItem every call allocates a StringFormat, a dark SolidBrush for the background, a yellow selection brush, and then one more SolidBrush per tab for the text, black for the selected tab and white for the others. None of these is disposed. They are only reclaimed when finalizers run, so under frequent DrawItem events GDI handles pile up. The same pattern exists in another form's DrawItem handler, so both need the same fix.

I'll declare the format, the background brush and the selection brush with `using` declarations so they are disposed when the handler returns. They are used only inside this method, so that lifetime is correct. The per-tab text brush is created inside the loop, where `using` is awkward, and its colours are plain black and white. So I'll switch it to the shared Brushes.Black and Brushes.White instead of allocating new ones. Those are system-owned and must never be disposed. That is why the loop variable becomes a Brush and gets no `using`. `using` declarations probably need C# 8 or later, which is worth confirming in the project settings. The tab colours and text placement should stay visually identical, and that is the thing to check by eye.